The timeline callback methods are hard to work with because their names are unreadable strings of underscores and x's. This applies to the TimelineUiHelper handler, the inspect handler and the event-moved handler, across both timeline hosts. They should carry meaningful names so the UI wiring can be read and maintained.

Right now this class implements TimelineUiHelper through an explicitly implemented method with an unreadable name. That method takes x, y, start, an optional end, a create flag and an optional itemId, and may create an item. Beside it sit two public methods. The first does something only when itemId has a value. The second takes an itemId and a start and end time, looks the item up through brain and works with its CalendarEvent. Another host class mirrors all three with different meaningless names. Nobody can tell which method does what without reading its body. I'm naming them PokeTimeline, InspectTimeline and EventMoved, after what they do: a click on the timeline, inspection of an existing event, and an event being dragged to new times.

PokeTimeline implements the interface member, so the interface declaration has to be renamed too. Both implementers must match it, or the build breaks. The public methods are probably bound as delegates or handlers somewhere in the timeline UI, so I still need to search for every reference and update each one. Parameter lists and method bodies stay untouched, so behaviour does not change. A clean build plus the existing timeline interactions (create on click, inspect, drag to move) should confirm the wiring still works.